The card-filling code finds the farm name element by a hard-coded "farmName" string in two places, once as a Run and once as a TextBlock. The lookups should use the file's shared element-name definitions, so a renamed layout element cannot quietly stop the farm name from showing.

Right now the card binding code calls card.FindName("farmName") twice. The first call casts the result to a Run and the second casts it to a TextBlock, so either element type in a layout gets vm.FarmName. Both lookups repeat the same literal. If the layout renames the element, neither lookup complains. FindName just returns null and the null checks skip the assignment, so the farm name goes blank with no error. Probably other element names in this file already go through named constants, and these two lookups are the odd ones out.

I'll switch the Run lookup to FarmNameXamlElementName and the TextBlock lookup to FarmNameTextBlockName. The casts, null checks and assignments stay as they are. I need to confirm that both names are already defined and reachable here, and that each resolves to the element name the layouts actually use. If either value differs from "farmName", that lookup would silently stop matching. A test should bind a card with a Run named farmName and another with a TextBlock named farmName, and check that both show vm.FarmName.